The HeadCounter add-on data export leaves hcrData.lua open, and possibly half-written, when anything goes wrong while it is being written. If formatting a raider's values throws partway through, the StreamWriter is never closed. That can hold a lock on the file and leave it truncated for the in-game add-on. The file handle should always be released, even when the export fails, and a successful export should still write the same Lua table as it does now.

Today the exporter creates a StreamWriter on hcrData.lua in the add-on folder and writes the opening "hcr = {". It then writes one line per active raider from Guild.ActiveRaidersByMain, writes "};", and calls Close at the end. Close is only reached if nothing in between throws. Each raider line calls ShortPeriodRelativeLootPriorty.Value and several ToString("F2") conversions, and any exception there skips Close. The writer then stays open until finalization, which can keep the file locked and leave buffered output unflushed.

The narrowest fix is to wrap the writer in a using block, so it is disposed on every path. The body stays exactly as it is: the same header, the same per-raider line format and the same closing brace. I'm keeping the explicit Close inside the block. It's redundant with Dispose but harmless, and it keeps the successful path reading as before. A try/finally would do the same job, but using is the idiomatic form and it is shorter. I'm deliberately not changing the output format or how raiders are selected.

A useful test would make a raider's values throw during export and then confirm the file can be opened again, or deleted, afterwards. A second test would check that a normal export still produces the same "hcr = {" … "};" content.